The property readers for large values still cast entry.bigValue to byte[] before decoding it as a 1252 or Unicode string, or before handing it back as binary data. The field is already a byte array, so each cast is just noise. It belongs to the wider cleanup of redundant casts and temporaries, and behaviour must not change.

When a property's value is too large for the heap, it lives in a sub-node, and the readers pull it from entry.bigValue. The ANSI reader decodes it with code page 1252, the Unicode reader with Encoding.Unicode, both up to entry.Size. The binary reader returns the array itself, and the comment there stresses that this is the same array, not a copy. All three cast bigValue to byte[] first. I'm relying on bigValue being declared as byte[] on PropertyEntry, which makes every cast an identity conversion. That declaration is worth a quick check before I drop them. If the field were typed as object, removing the casts would not compile.

With the casts gone, the GetString overloads still resolve the same way, and the binary reader still hands back the same reference. That means the aliasing the comment describes holds, and no copy creeps in. The null checks and the entry.Size bounds stay as they are. Nothing outside these readers needs to change. A test that reads a large string value and a large binary value, and checks that the returned array is the same object as bigValue, would pin this down.